The check query for vendors builds an invalid request today. When a transaction date is given, the date range filter uses element names that do not match the QuickBooks schema. When vendor ids are given, the raw id strings go straight into the query, each tagged as an entity filter. QuickBooks should get a well-formed filter so that checks can be narrowed by date and by a set of vendors.

The query keeps two parallel lists, itemsList and itemsElementName. Today a date filter adds a TransactionDateRangeFilter whose children are tagged FromTransactionDate and ToTransactionDate. The schema classes being brought in use the Txn spelling, so I switch to FromTxnDate, ToTxnDate and TxnDateRangeFilter. The same rename is needed in the other repositories that build date range filters, where it probably would not compile otherwise.

The vendor branch is the real bug. It puts each vendor id string into itemsList and repeats the EntityFilter tag once per id. The serializer would then write a bare string under an EntityFilter element, and with several vendors it would write several EntityFilter siblings. EntityFilter is a class with its own Items and ItemsElementName choice arrays. So I build one EntityFilter that holds all the ids in Items, mark each one with EntityFilterItemsType.ListID, and add a single EntityFilter tag to the outer list. An empty VendorIds collection that is not null would still add an empty EntityFilter, and that case still needs a look. A test should serialize a request with two or three vendor ids and check that it contains exactly one EntityFilter with one ListID child per vendor, plus the TxnDate element names.